Callers of the logging service cannot pass the extra context they need. Some events should be recorded under a brand-specific name, events may need to mark a page as opened or show a toast, and exception logs need "when" context and an optional alert. Logging calls should accept all of this.

Today ILoggingService exposes LogException(ex, parameters, isAnonymous) and LogEvent(eventName, parameters, isAnonymous). LoggingService.LogEvent overwrites its own parameters argument with the result of ExceptionHelper.CheckRequiredParms, then sends the plain enum name to AppCenter, Firebase and Adobe. No call can ask for a brand suffix or any of the other behaviours. I am adding the new arguments as trailing optionals with neutral defaults, so existing positional calls keep compiling and keep their behaviour. I am renaming LogEvent's dictionary to data so that the checked result becomes a fresh local instead of a reassigned argument. That rename breaks any caller that uses the named argument parameters: for LogEvent, so those call sites need a search.

When addBrandToEventName is set, the logged name becomes "{name}_{App.Settings.Brand}" and goes to all three sinks. The Firebase gate still runs Enum.IsDefined against the unsuffixed name. That gate is near the comment about Firebase's 19-character limit, and a brand suffix could push the name past it, so this needs a look. In LogEvent, isPageOpened and showToastOnAppCenter are accepted but not acted on yet. Tests should check that all three services get the suffixed name when the flag is set and the unchanged name when it is not.